The method in EnemyAnimator that reports the current animator state returns bare numbers such as 0 through 5. It is hard to tell which number means which animation, and the values can drift from the rest of the script. The returned codes should be readable and tied to the named states.

Right now the method checks `_animator.GetCurrentAnimatorStateInfo(0).IsName(...)` against "Idle", "Riffle_walk", "left_45", "right_45", "Riffle_run" and "Smash". It assigns 0 through 5 in that order and returns -1 when none of them match. The numbers carry no meaning at the call site. If the state ordering changes somewhere else, the mapping breaks without anyone noticing. The class already appears to have a `States` enum with Idle, Walk, AngleL, AngleR, Run and Smash, so I'll cast those members instead of inventing a new type or changing the return type to the enum. Keeping `int` means callers don't have to change.

The risk is the enum's underlying values. I need to confirm that Idle is 0, Walk 1, AngleL 2, AngleR 3, Run 4 and Smash 5, with no gaps or reordering. Otherwise existing consumers of the return value would get different numbers. The -1 fallback stays unchanged. A test should check that each named animator state maps to the same integer as before and that an unknown state still yields -1.